The dimension input window view model exposes more than it needs to. It publishes the viewport it was created with even though the input fields never use it, and it publishes the list of available modes even though only the view model itself cycles through them. This widens the public surface for no benefit. The class should keep only what it uses, and existing subclasses should keep compiling and cycling modes as before.

Right now DimensionInputWindowVM<T> stores the viewport passed to its constructor in a public Viewport property. I see no use of it in the field logic. It also keeps the modes in a public AvailableModes list. Inside the class, that list is used only in the key handler: Space advances Mode to the next entry and wraps around with the modulo on the count. Nothing in this class needs either member to be public. That matches the wider cleanup in which ViewCube loses its own Viewport property.

I will turn the mode list into a private readonly field and change the Space handler to read from it. I will drop the Viewport property. I will keep the viewport constructor parameter so that the subclass constructor signatures stay the same, and its documentation will say the fields do not need it. The alternative is to remove the parameter, which would force every subclass to change. Before finishing, I still need to check the subclasses and any XAML bindings for uses of Viewport or AvailableModes, because those would break.

The explicit check that threw ArgumentException for a null or empty mode list goes away along with the property. The constructor still reads availableModes[0], so bad input will still fail, but with a less descriptive exception. A test should pin down two things. First, the initial Mode is the first mode. Second, repeated Space presses walk through the modes in order, wrap back to the first, and mark the event as handled.